The scene-setup script builds its prefabs through a small local helper that attaches components by reflection. This is fragile: the method lookup on GameObject is probably ambiguous, the component list isn't checked by the compiler, and a wrong or unsupported type only shows up as an error at run time. Components then get looked up again with GetComponent just to wire their fields. I want every prefab built with plain, type-checked component additions and wired directly, producing the same objects, components and references as before, so the script is easier to read and fails at compile time, not mid-setup.

Today the script defines a local function, Prefab, that takes a name and a params array of Types. It calls Engine.Prefab(name), then for each type looks up "AddComponent" on GameObject with GetMethod, closes it over the type with MakeGenericMethod, invokes it on the prefab, and finally returns prefab.transform. Every prefab in the scene goes through it: explosion, createeffect, Bullet, BIGBUMM, Enemy, Enemy_3, EnemyBullet, Kocka, Kocka2 and Kocka3. After creation the code fetches the components back with GetComponent to set fields, such as TAV.explosion_Effect, AI2.explosion_1 and createeffect, AI_3.explosion_1, createeffect and bulletShoot_1.

The weak point is the reflection. GetMethod("AddComponent") with only a name will probably throw an ambiguous-match error when GameObject has more than one AddComponent overload, and even when it resolves, the element types are just Type values the compiler never checks against the generic constraint. Any mistake surfaces as a reflection exception while the scene is being set up. Fetching components back with GetComponent also adds a lookup that can come back null if the component never got attached.

I considered fixing the helper instead, for example by selecting the generic overload explicitly or calling the non-generic AddComponent(Type). That keeps the reflection and still leaves the component lists unchecked. Since every call site lists its component types literally, the simpler route is to have each prefab call Engine.Prefab and then AddComponent<T>() directly, keeping the returned component in a local where its fields need setting. With that, the helper has no callers and goes away.

The main thing to watch is the type mismatch. The helper returned a Transform, while Engine.Prefab itself returns the GameObject. The fields being assigned (enemyprefab, explosion_Effect, explosion_1, createeffect, bulletShoot_1, enemy_1, enemy_2, kockaprefab, kockaprefab2, kockaprefab3, hud.explosion_1) are Transform-typed, so each assignment has to take .transform. That includes hud.explosion_1, which sits further down and is easy to miss. The bare prefabs Kocka2 and Kocka3 had no components and only need Engine.Prefab(...).transform. Ordering is also worth keeping sensible: explosion and createeffect must exist before they are wired into TAV, AI2 and AI_3, and EnemyBullet must exist before it is assigned to bulletShoot_1.

There is one point I still need to check. BIGBUMM gets Renderer, Collider, Rigidbody and bigbummscriptNOO, and Renderer and Collider are abstract in real Unity. Writing AddComponent<Renderer>() directly only compiles if the AddComponent being called here accepts them. That depends on how this project's GameObject and Engine are defined, so I need to confirm it. The Add<T> helper at the top of the script keeps its new() constraint and is unaffected, since it is not used for these types.

A test should pin the resulting scene down. Each prefab should carry exactly the components it had before. Bullet's TAV, both enemies' AI scripts and the HUD should all reference the same explosion transform. Both enemies should reference the createeffect transform. AI_3.bulletShoot_1 should be the EnemyBullet transform with a Rigidbody. The shoot and shoot_2_LR enemyprefab fields should point at Bullet and BIGBUMM. The SzintiCreator prefabs should be Kocka, with Szinti_Cube, plus Kocka2 and Kocka3. Setup should also run to completion without any reflection exception.